The activeness-chest test fakes its starting point: it writes today's activeness (20) and today's date straight into the seeded player and only earns the last 10 through the daily exchange. So it never checks that finishing a normal order or the advance order that follows it counts toward activeness. If order completion stopped crediting activeness, the test would still pass. The test should reach the 30 points only through real play: a normal order, its advance order and the daily exchange. The first chest should still pay out and the third should still be refused.

Right now the test seeds `enlive` at 20 and `enlivelast` at today's UTC date. Then it only exercises the exchange before it opens the activities hub and checks "Active Progress30/120". Two thirds of the progress comes from the seed, not from the game. The test proves the chest logic works once a number is in place. It does not prove that the actions players do each day actually produce that number.

I'll drop both seeded activeness fields and earn the points instead. The comment states the intent: a normal order gives 10, the advance order it brings gives 10, and the daily exchange gives 10. Before the exchange, the script now goes into the AinShop. It refreshes, takes `m_NormalOrderList0`, accepts it, raises the item counts in the select window, confirms the cue, and sells. Next it clicks the advance-order NPC, accepts that order, picks the first clothing element, and closes the shop. From there the existing exchange-and-hub sequence runs as before. The orders need stock, so the seeded wardrobe gains '1002': 2 and '2002': 1 next to the six basic pieces the exchange already uses. I still need to confirm that the first listed orders ask for exactly those items in those amounts. If the refresh is random, that listing may not be stable.

I could keep the seed and add a separate test for order activeness. But the point here is that the totals add up across different sources on the same day, and one flow pins that down best. With `enlivelast` no longer seeded, the first credit has to start a fresh day's count on its own. That rollover path is probably worth covering, and this flow now covers it.

Money changes too. Before, the label read 5500 after the first prize. Now the orders add 800 and 2000 first. So I assert 7800 right after opening the hub and clicking `m_ButtonList1`, before any chest is touched. That pins down that the orders paid out. Then I assert 8300 after Btn-Prize1, which keeps the same 500 chest reward as before.

The refusal check on Btn-Prize3 stays as it is, but now expects 8300. At 30 of 120 that chest isn't reached, so its button is off and the balance must not move. The progress assertion stays at 30/120. It now fails if any of the three sources stops counting or if one counts twice.